In the treebar control, row indices come out one too low. The first row reports -1 and the second 0, so anything that uses the index, such as positioning or hit logic, is off by one row. Row numbering should start at 0 for the first row. Separately, selecting the hovered node with the keyboard should go through the same selection path as other selections and behave consistently.

GetNodeIndex seeds its counter at -1 and hands it to the recursive overload. The doc comment there says the counter grows by one for each expanded row passed before the target, so the first row yields -1 and the second 0. That is an off-by-one. Callers that treat the result as a zero-based row, for example by multiplying it by a row height, probably end up one row too high. Changing the seed to 0 fixes this at the source, and I update the comment to match. The other option is to adjust each caller, which spreads the correction around. I still need to check every caller of GetNodeIndex for an existing +1 workaround, because that would now double-count.

In the keyboard handler, when keyHoverNode is non-null and still in Nodes, it currently calls the single-node AddSelection. I switch it to the overload that takes an array plus a false flag, so it follows the same selection path as other selections. I don't know exactly what the flag does, so I need to confirm it means "don't extend/append" as I expect.

A test should check that the first visible row yields 0 and the second yields 1, including with collapsed parents in between.